Callers can only open a CommandBoundary by passing an owner, an owner id and a command type. They cannot open one with just a name, on the current manager or a chosen one. Commands that work out their undo-history text only after construction also have no way to set both the title and the description of the macro at once. Both are needed.

At present, CommandBoundary's public constructors all take an owner, an owner id and a command type, and they chain to the full constructor. Description can be set only internally, and only the description changes. A plain named boundary, with no owner, has no shortcut. Some commands only know their history text once the base constructor has run, and they need the macro's title and description both to carry that text. Setting Description alone would leave the title stale.

I add a name-only constructor that uses CommandManager.Current, and a name-plus-manager overload with an optional notify flag. That overload passes nulls for owner, ownerId and commandType, plus true and notify, into the full constructor. I also add a public Name property. It reads _inner.Description and writes both _inner.Title and _inner.Description, so the two cannot drift apart. I still need to check that the full constructor accepts null for all three owner arguments. A test should pin that setting Name updates both the title and the description.